Choosing the SDK scanner in Settings does nothing about its licence: the request for a scanner or camera-scanner licence never reaches the server, so the SDK is never put in use. When the user picks it, the app should ask the server for the licence. On success the SDK should be used. On refusal the user should see why, and the scanner choice and saved preference should go back to the scanner picked before.

In ApplicationData, getLicense and the getEvsanixLicense and getCamScannerLicense entry points are empty, and this handler's mode dispatch has no branch for a licence mode. That means the settings flow can call getEvsanixLicense with the choice box and the earlier index, and nothing happens. I'll have getLicense build an HttpHandler in the licence mode and pass the box and the earlier index as an object array. Here I add a branch for both licence modes that goes to a new processLicense, next to the existing manifest and map-data branches. It calls the new replyLicense, sets the mode result, and on success calls setUseEvsanix. On failure it shows an OK dialog with the server's response. If the request itself threw, it shows MSG_CONNECT_FAILED instead.

Reverting the box is the delicate part. This work probably runs off the UI thread, so I set the index, copy the selected string into UserPrefScannerApp and save the prefs inside BeginInvokeOnMainThread. The camera-scanner path passes a null box, so the revert has to be skipped then. One thing to confirm: processLicense calls setUseEvsanix for either mode. Tests should cover success and refusal on both paths, a connection failure, and that a refusal leaves both the box and the saved preference on the earlier scanner.